The environment check helper that runs an external program and reports its output never releases the process or its redirected output and error streams. Every check leaves handles open until the garbage collector gets to them, and repeated checks pile them up. This applies to every result: success, failure and timeout. The helper should release all of these resources as soon as it returns, while keeping its current messages and the timeout behaviour unchanged.

Right now `Command` builds a `Process` with stdout and stderr redirected and starts it. It reads both streams with `ReadToEndAsync` and waits up to 10000 ms. If the wait runs out it kills the process and returns the timeout message. Otherwise it returns trimmed stdout for exit code 0, or the "not ready" prefix plus trimmed stderr. Nothing ever disposes the `Process` or the two `StreamReader`s, so the OS process handle and the pipe handles stay open until finalization. That holds on all three return paths, and on the exception path that the catch turns into "未找到，请先安装。".

I'll wrap the `Process` in a `using` block, and wrap `p.StandardOutput` and `p.StandardError` in nested `using` blocks that open only after `p.Start()`. The stream properties throw if the process hasn't started, and a failed start should still fall through to the catch. A single try/finally is an option, but `using` covers the early timeout return and the normal return without duplicating cleanup. On timeout, the reads may still be pending when the readers are disposed. Because of the `catch`, I doubt that can surface as an exception to the caller, but it's worth checking. On the normal path, `Result` is read before disposal, so the output gets through intact. A test should confirm the same strings for exit 0, nonzero exit, timeout and a missing executable, and confirm that handle counts don't grow over many calls.